When fiscal printing fails, either for a credit note or for a regular ticket, the warning that should tell the cashier what went wrong is raised from a background thread. The UI is then touched off its own thread, so the message may not show or may cause errors. The failure warning should reliably appear on screen.

The printing path in SellViewModel probably runs off the UI thread, since it reports through a progress object and calls the external driver synchronously. When responseNc.Ok or response.Ok is false, it invokes WarningRaised right there, with the error message and code joined by " - ". Whoever subscribes to WarningRaised is likely to show a dialog or change bound state, and Avalonia UI objects must only be touched on the UI thread. The fix is to marshal the invocation with Dispatcher.UIThread.Post. I build the message string into a local before posting, so the closure captures a plain string and not the response object.

I use Post and not InvokeAsync or Invoke. The method returns false at once and should not block on the dialog. Blocking could also deadlock if the UI thread is waiting on this work. The message text and the false return value stay as they are. Other WarningRaised calls in the class still need a look to see whether they have the same threading problem. A test should check that a failed response raises the warning on the UI thread with the same text.